In the intervenant (SA) editing form, validation fails whenever no edit is in progress, so actions that depend on it are wrongly blocked. Also, when the form is cleared, the "intérim" option stays selected while the other type options reset, leaving a stale, misleading selection.

The validation routine first calls VerifierSaisie, then checks Etat.ModifEnCours. When no modification is under way it returns false, which callers probably read as "cannot proceed". But with nothing edited there is nothing to save or confirm, so the right answer is true. Otherwise navigating rows or closing the form without changes is treated as a failed validation. I keep the VerifierSaisie check ahead of it, so a bad entry still returns false. The later SA-code confirmation prompt through MessageEnc.MessageAsk only matters while a change is pending, so skipping it when ModifEnCours is false fits.

In the clearing branch the code blanks edLibelleOfficiel and unchecks rbSalarie and rbExterieur, but it forgets rbInterim. A third radio option left checked after a reset probably carries over into the next record. I clear it the same way as the other two. A test should check that validating with no pending edit returns true, and that after a reset all three radios are unchecked.